The static field on Menu that records which mission the player picked is called `abc`. The name says nothing about what it holds. The field carries real meaning across the game. The menu sets it when a mission is chosen, and it survives the scene load. The in-level code reads it to pick weapon animations and button styles, and to decide which completion screen to show and what value to move on to. Anyone reading or testing that flow has to work out what `abc` means. I want the field's name to say what it holds, with gameplay, saved progress and tests behaving exactly as they do now.

Right now `Menu.abc` is a public static int marked [NonSerialized]. The menu writes 1, 2 or 3 into it when the player chooses or starts a mission, before it loads a scene. Because it is static, it outlives that load. In PlayerFire it drives several things. With 1 the gun plays "Fire" and "Reload", and with 2 it plays "fire1" and "reload1". It picks which button style the in-level GUI draws. It also gates a chain of completion screens. Each screen checks one value together with a PlayerPrefs key, and on Next it writes its own key and moves the field to the next value, 1→2→3→4→5. The test base class resets it to 0, and that 0 is how "nothing selected" shows up in the menu tests.

The problem is only the name. A reader meeting `Menu.abc == 2` next to an animation name has no clue that it means "the player is on mission two". The comments around it have to keep explaining that abc records the chosen level. A name that carries that meaning lets those comments get shorter, and makes the completion-screen chain readable on its own terms.

There are other options. One is to derive the mission from Application.loadedLevel and drop the field. The scene indices don't line up with the mission numbers one to one, though: mission one is scene 2, and mission three's Next loads scene 5. The field also takes value 4 and 5 after the last screens, which no scene reading would give back. Another option is an enum or a property wrapper. That would change the type that tests and other scripts compare against plain ints, for no behaviour gain. So I keep it a public static int with the same attribute and the same values, and only change the identifier. Every read and write then does exactly what it did before.

The edge cases are about completeness, not logic. Every reference has to move at once, or the build breaks. That covers the declaration in Menu, the menu's three mission-selection writes plus the start-button write, every comparison and assignment in PlayerFire, the reset in the test base, and the menu and level tests. The comments in PlayerFire and Menu that name `abc` need rewording so they don't point at a name that no longer exists. I must not touch the PlayerPrefs key strings, including the oddly spelled "Active_Levell". The Menu comment insists that key match wherever it is stored, and renaming it would probably orphan players' saved progress. The separate reload-timing comment in PlayerFire is unrelated and stays as it is.

I'm deliberately not fixing anything else along the way. The repeated completion blocks, the float formatting and the misspelled locals stay as they are. That way this change reads as a pure rename, and any behaviour difference would be a mistake to look for.

The existing tests already pin down the behaviour I need to keep. Choosing level one and starting leaves the field at 1 on scene 2. Pressing a locked level leaves it at 0. Level two and level three selections set 2 and 3. Mission one's Next moves it to 2 and loads scene 3. The loop over missions 2 and 3 advances it to mission + 1. Those tests need updating to the new name with the same expected values. If they compile and pass unchanged otherwise, the rename has kept behaviour intact. I'll also search the project for any remaining `abc` reference, since other scripts may still touch it.